The capture window slowly leaks memory and GDI handles: rotated snapshots make a spare copy that is never released, the rotation helper leaves an object undisposed, and the picture editor is never disposed after each use. Clicking a grid header can throw, and a failed resolution load fails silently. Please plug these leaks, ignore header clicks, and tell the user when resolutions cannot load.

When ShootingRotate is non-zero, the code clones camera.mypic and passes the clone to RotateImg. RotateImg returns its own bitmap b, so the cell already owns a separate image and the clone is an extra copy that nothing disposes. I pass mypic straight in and reword the comment. Inside RotateImg the Graphics and the path are disposed but the Matrix mtrx is not; I dispose it as well. The resolution-loading catch swallows the exception, so I report it with BzMsg.ShowErr and the message text "加载分辨率失败:" plus ex.Message.

Dgv_CellMouseClick indexes Dgv.Columns[e.ColumnIndex] even for header clicks, where the row or column index is -1, so I return early in that case. The editor form fcp is shown modally and never disposed, so each edit leaks a form. I dispose it once the result has been read. The capture form elsewhere gets the same guard and the same dispose. I still need to check that disposing the editor does not free the image just handed to the cell. A test should click a header without error, rotate a snapshot and clear mypic while the row keeps a valid image, and edit a cell several times with no growth in handles.